Resuming a mission does nothing useful today: it never plays a level, because mission packs come back from the server without their levels. A few other data problems show up as well. The shop lists the Google or Amazon store items instead of the themes bought with coins. Comment dates arrive as text but are read as numbers. All of this should behave correctly.

Right now the explicit conversion from PackResponse to DefaultGamePack only does DataCopy.To. That probably leaves Levels empty, because the server nests the levels under gameLevels.items, and DataCopy probably doesn't map nested containers onto Levels. ResumeMission is going to walk mission.games, then packs, then Levels to find the first level not yet completed, so the packs need their levels. I'll convert each item with the existing DefaultGameLevel conversion. I'll guard against a null result from the copy and against a null gameLevels, and either case leaves the pack as the copy built it. A null items list inside gameLevels would still throw, so that needs a look.

GetPurchaseItemsForPlatform should return the VALTELOR items, meaning the coin-redeemed themes the ShopMenu shows. It should no longer pick the GOOGLE or AMAZON items based on AmazonBuild. Comment.createdDate becomes a string so it matches the server's text dates, and every reader of createdDate has to be updated. Tests should check three things: a converted pack carries its levels, the shop lists VALTELOR items, and comments deserialize with their dates.